Reward analytics are mislabeled. When a player receives a reward, the per-item design events for resources and hammers are reported with a "sink" prefix, as if the items were spent. They should be reported as sources, so dashboards count gains and spends correctly.

In CAnalytics, the reward-reporting block loops over reward.P and sends a design event formatted as "sink:{type}:{id}:{key}" with the amount A. It then loops over reward.H and sends "sink:{type}:{id}:hammer:{itemId}" with a value of 1. Because these are rewards handed to the player, the "sink" label is wrong. GameAnalytics groups design events by their colon-separated path, so every reward currently lands in the spend bucket and inflates sinks.

The fix is to change the first path segment to "source" in both format strings. The type, id, key or item id, and the values stay as they are, so the reward events keep their shape apart from the first segment. Other places that build "sink" or "source" strings by hand probably need the same check.

A test should capture the strings passed to NewDesignEvent for a reward that has both P and H entries. It should assert that each string starts with "source:" and keeps the rest of its path and value.